In the settings view model's update-check result handling, the None, NetworkError and ServiceError branches each declare a throwaway local dialog variable only to call ShowDialog on it once. Tidy these branches so the code reads cleanly, with no change to what users see.

Right now each of the three non-update cases builds a MessageBoxDialog from updateResult.Msg into a local (dialog1, dialog2, dialog3), calls ShowDialog, and breaks. The numbered names exist only because C# switch sections share one scope, so each case needs a distinct name. The locals are never used again, so I can construct the dialog and call ShowDialog in a single expression. That drops the numbering and the scope issue together. The None case keeps passing false, true, and the two error cases keep false, false, so the behaviour stays the same. I considered folding the two error cases into one shared case label since their calls are identical. I'm leaving them separate so their existing comments still line up with each state. The default branch, which handles the available-update path, stays as it is. There is no new logic here, so no new test is needed. A quick manual check of each state's message dialog, or the existing coverage if there is any, is enough.